Three problems show up in the village and stage flow. Switching the village from night back to day can throw an exception: once the sky object has been hidden, looking it up again by name finds nothing. The day and night lightmap textures are not applied as visible lightmaps, so the lighting does not change properly. Stage start-up also stops waiting for server data too early, before both the mob HP multiplier and the mob difficulty have arrived. All three should behave correctly.

The stage coroutine waits with `while (!CFunc.hasRecvMobHP && !CFunc.hasRecvMobDiff)`, so it leaves the loop as soon as either flag is set. The intent is to wait for both, which means the condition should be `||`. There is a second cause: the handler that reads `MOB_HP_MULT` from the server response never sets `hasRecvMobHP`. With `||` in place, that gap would probably make the loop spin forever, so that handler also has to set the flag to true. I should check every path that sets `hasRecvMobDiff` as well, and any place that resets these flags between stages.

In the night branch, the code hides the sky with `GameObject.Find("Sky000").SetActive(false)`. In the day branch, it calls `GameObject.Find("Sky000").SetActive(true)`. `GameObject.Find` skips inactive objects, so once the sky is hidden the day branch gets null and throws. I could instead look the sky up once at stage start. I prefer a smaller fix: keep the reference in a `skyObject` field when hiding it, and use that field when `Find` returns null. One edge case remains. If the night branch never ran but the sky is already inactive, the field is still null and the day branch still fails, so a guard may be worth adding. It also matters that the night branch only hides the sky when the night light was inactive.

The lightmap code assigns the Far-0 textures to `lightmapDir`. That slot holds directional data, not the lit color, so the day and night swap has no visible effect. Assigning them to `lightmapColor` is correct. Tests should cover three things. Start-up must not continue until both flags are true. A night→day→night cycle must not throw. The active lightmap's color texture must match the current time of day.